The aspect-fit sprite helper in NGUIExtension has a misspelled local, `icionRatio`, and the loading screen layout uses an opaque `i` for a texture height. Both make the sizing math harder to read and check. Give them clear, correctly spelled names without changing any behaviour.

The helper computes `ratio`, the box's width over height, and a second ratio from `sd.width / sd.height` for the sprite. If the sprite is wider than the box, it keeps `width` and sets the height to `width` divided by the sprite ratio, rounded with `ToEven`. Otherwise it keeps `height` and scales the width. The logic is fine, but the local is spelled `icionRatio`, which reads like a typo next to the worked-example comment. I am renaming it to `iconRatio` at its declaration, in the comparison and in both `SetDimensions` calls. The comparison direction and the rounding stay exactly as they are.

This is purely a rename, so the existing caveat still holds: a zero `height` still breaks the division that computes `ratio`. Since the name is local, nothing outside the method needs to change. In UILoading I am giving `i` the same treatment and calling it `height`, because it is passed as the texture's height. Any test should just confirm the output dimensions are unchanged for wide and tall inputs.